After Logoff, CtiManager can still raise QueueMemberPaused and AgentCalled for events that were read before the session ended but not yet handed to handlers. A window that logs off and then closes can therefore get a handler call aimed at a form that is already gone. Logging on again also reuses the old backlog, so stale events from an earlier connection can show up in the new session. Once Logoff has returned, no further events should be raised, and each session should only ever raise events from its own connection.

Today the events queue is created once, on the first Login, together with a single RaiseEvents thread. That thread consumes the queue for the life of the manager. Every reader thread, whichever connection it belongs to, adds into that same field. Logoff only closes the TcpClient. Anything already queued is still raised afterwards, and the raising thread never ends. A later Login finds the queue already there and keeps using it. So packets from the old connection and the new one end up in one stream, and nothing marks where one session stops and the next begins.

The fix I want is to tie each queue to one connection. Login creates a fresh BlockingCollection, stores it in events, and passes it explicitly to both the reader and a new raising thread for that connection. The reader adds only to the queue it was given. When its loop ends, whether normally or through the IOException and ObjectDisposedException paths it already swallows, it calls CompleteAdding before Close. That lets GetConsumingEnumerable finish, so the raising thread exits instead of lingering.

To drop what is left over, the raising thread compares its own queue with the current events field right before each OnEvent. Logoff sets events to null as its first step, before it touches the connection, so from then on every remaining packet in that queue is skipped. A newer Login replaces the field with its own queue, so the old raiser goes quiet in the same way. I make the field volatile because it is written on the caller's thread and read on each raising thread.

I prefer this to the alternative the existing code hints at, which is to keep one shared queue and drain or clear it in Logoff. Draining races with the reader, which may still add packets until the socket actually closes. It also cannot tell a new connection's packets apart from an old one's. One queue per connection, plus an ownership check, avoids both problems without needing a lock. Handlers that wait on the UI thread keep working as before, because raising still happens off the reader thread.

Some edge cases need thought. If Logoff lands between the check and the OnEvent call, that one handler still runs. A handler that is already running is not interrupted either. I also need to confirm that Login assigns events before either thread starts, so the first packets are not dropped as stale. The class summary and the Logoff comment should describe the new contract. On the test side, the supervisor scenario should close the main window right after Logoff. That probably exposes any late event reaching a disposed form. The test should pin down that no QueueMemberPaused or AgentCalled arrives after Logoff has returned, and that a second Login raises only its own connection's events.